The booking library still carries several file-export targets that we no longer want to offer: Snelstart Excel, Abab XML, Yob XML, Afas CSV, Exact Inc CSV and Afas Compaxo CSV. They add maintenance weight, and Abab needs its own configuration object just to be built. These targets should disappear from the library. The remaining file services, such as Exact Online, Exact Globe, King, Twinfield Excel, TsAgro and Muis, must keep refusing incomplete bookings with the same field-specific messages they use today.

The refusal theory in FileServiceRefusalTests runs every file service through BookingServiceFactory.Create. It blanks one field on a test booking and expects the enabled check to name that field. Abab is the odd case. It needs an AbabFileServiceConfig, so the test builds one conditionally and passes it through. The "klantkaart" case, which clears booking.CustomerCard, is only used by Snelstart and Yob.

Once those six services are dropped, their inline rows point at enum members and classes that no longer exist. The Abab config branch then has nothing to serve. Calling Create with just the software value is enough for every remaining row. The "klantkaart" switch arm becomes dead, because no remaining row uses it, so I drop it rather than keep an unused branch. I still need to check whether any other service relies on CustomerCard. If one does, the test should keep covering it.

I could instead keep the enum values and have the factory throw for them, but that leaves half-removed code that users might still pick. Removing them outright is cleaner. Any other references need checking and updating along with this: factory branches, Abab's config type, and any serialization or settings that persist the enum. A related test on the Twinfield webservice sign-in flow asserts the service's Name. That assertion goes too, and I should confirm that the Name member still makes sense afterwards. The remaining rows pin down what matters: each surviving service still refuses a booking that is missing its specific field.